PlayButtonController, like several other UI classes, stores values in one-use local variables that are read once on the next line and never again. This adds noise and leaves unused locals behind. The cleanup should inline these temporaries while keeping the button labels exactly as they are now.

In RefreshText, PlayButtonController builds a string called levelNum from LevelNumber + 1 + SeasonNumber * Constants.MAX_LEVEL_IN_SEASON. It then assigns that string to LevelNumberTextMesh.text. SetBonusLevelNumber does the same with UserDataHolder.GetStarsForBag(levelNumber).ToString(). In both methods the local exists only to pass the value along, so I assign the expression directly to the text. That keeps the same order of evaluation and the same result. The comments about the one-based display number and the bonus star count stay as they are. I could have kept the locals and given them better names, but they add nothing.

The same pattern appears in QuestWindow, SeafriendType, ExitWindow, WindowsController and MapGUIController, so I apply the same cleanup there for consistency. In MapGUIController, the rWindow and sdWindow results were never read, so I drop them and keep only the ShowWindow calls. No behaviour should change. A simple check is that a regular button still shows the one-based combined level number and a bonus button still shows the stars required for its bag.